The converter that turns a time difference into readable text ("02 days 05 hours ...") does not produce correct output. It mixes hard-coded English words with the localized singular/plural words from the resources, and the localized word goes into the format string unescaped, where its letters can be read as format specifiers or rejected. The result can be doubled, garbled or fail outright, especially in other languages. Each non-zero part should read as a zero-padded number followed by the correct localized unit word, with parts separated by spaces.

Right now the converter builds a custom TimeSpan format string, one segment per non-zero component. Each segment is an escaped English literal such as dd\ \d\a\y with the result of GetPluralization appended raw through String.Format. The segments are joined with spaces, every "\s" is replaced with a space, and then diff.ToString runs on the result. GetPluralization probably returns the whole localized word (Resources.DayLowercase or Resources.DaysLowercase), so the English literal and the localized word both appear. Worse, that word is not escaped, so letters like d, h, m, s or f in it reach TimeSpan's custom format parser, which either treats them as specifiers or throws a FormatException. The "\s" replacement looks like a workaround for the escaping and is fragile.

I'll drop TimeSpan formatting entirely. Each segment becomes the component value formatted as a number, then a space, then the pluralized resource word, and the method returns the joined segments directly. Localized text then never passes through a format parser, and the hard-coded English words disappear. To keep the current appearance I'll pad to match the old specifiers: two digits for days, hours, minutes and seconds, and three for milliseconds, as fff did. The > 0 guards stay as they are.

Edge cases: a zero or negative difference gives no segments. Joining them now returns an empty string. The old path passed an empty format to diff.ToString, so its output for that case is not obvious and needs a look. Tests should check a mixed value such as 1 day, 2 hours, 5 ms, the singular versus plural word at exactly 1, padding like "05" and "007", and a resource word containing format letters. The test should confirm that word shows up verbatim and nothing throws.